The table-building code in the Scatter3D and PCA plugins carries leftover clutter. Lambdas take a parameter named `g1` only to copy it into `g`. Throwaway locals hold a cast index or the matrix values. Loop variables and rows have awkward names like `name1`, `name2` and `du`. I want this tidied so the code reads plainly, with no change to what the tables show or how symbols are drawn.

In the Scatter3D table code, the "Symbol type" render callback takes `g1` and immediately assigns it to a local `g`. It then stores `(int)o` in `ind` before indexing `SymbolType.allSymbols`. The row-filling method also copies `matrixData.Values` into a `MatrixIndexer vd` just to call `Get(rowInd, i)`. None of these locals adds meaning. I can name the lambda parameter `g` directly, index with the cast inline, and call `matrixData.Values.Get` in the loop. The PCA tables have the same pattern: `g1`/`g`/`so` appears in both symbol-type lambdas, there is a `DataRow2 du`, and the two foreach loops use `name1` and `name2`. I rename those to `row` and `name`. Both loops can use `name` because their scopes don't overlap.

I'm choosing a pure rename and inline over anything broader, such as extracting a shared symbol-drawing helper. That keeps the change behavior-neutral and easy to review. One thing to check: `matrixData.Values` is now evaluated on every loop iteration. That is probably a cheap property, but I should confirm it doesn't build anything. The bounds assumption that the cell value indexes within `allSymbols` is unchanged. A regression test only needs to confirm that the rows and rendered symbols are identical for the same input.